Cataloguing has three gaps. A price typed with its currency prefix, such as "￥9.5", or one the form has already formatted, is not understood when the price field is left. MARC data files are GBK (code page 936), but the record picker reads them in the machine's default encoding, so Chinese fields come out garbled on some machines. A brand-new library whose central catalogue is still empty must be able to reference a record from the 套录库 and get control number 1. The cataloguing tests should cover all three.

When d010 loses focus, d010_Leave runs Val on the raw text. Val stops at the first character that is not numeric, so "￥9.5" yields 0 and the field becomes "CNY0.00 ". Leaving the field a second time does the same to the form's own "CNY25.00 ". Save already strips "CNY" and "￥" before it reads the number, so the leave handler should do the same and the two stay consistent. I will add a case to the existing price test: "￥9.5" must become "CNY9.50 ". That checks the prefix is dropped and that the number is padded to two decimals with the trailing space.

select_marc currently reads the file with Encoding.Default, which depends on the machine. The files are GBK, so the reader should ask for code page 936 explicitly. This also affects SelectMarcPutsChosenRecordOnClipboard: it writes the fixture file with WriteAllText's default UTF-8, so the test must write the file as 936 to match what real files are. It still needs a look whether the test host registers the code-pages provider, because GetEncoding(936) fails without it.

The empty-library case needs its own test class with a fresh SqlServerFixture, not the catalogue fixture, because that fixture already fills wxxxb. The test inserts only the 红楼梦 row into tlxxb, opens book_bm, searches the reference panel for "7-02", selects the first row, and confirms. It then asserts that Label34 reads "1" and a200 reads "红楼梦". The likely failure on an empty table is a next-number query that gets NULL back rather than a number, and that path needs checking. The settings test that asserts a row count on wxxxb probably depends on shared fixture data, so that assertion should go. I will also read the fixtures that build SQL by concatenation, since they embed MARC text, and check whether they should pass it as parameters.